The generated Ebx GetHashCode overrides each hard-code the FNV offset basis and prime as bare literals, and they don't agree on spelling. Some write -2128831035, some write (int)2166136261, some write (int)0x811c9dc5. Readers have to check that these are the same value, and a typo in any one file would quietly change that type's hashes. I want every override to take the seed and multiplier from one named source. Hash values and field order must stay exactly as they are today.

Today BWAudioEnvelope and the envelope point type start from -2128831035 and fold each field in with hash * 16777619 ^ field.GetHashCode(). Other generated records do the same thing with different spellings: a cast of 2166136261, the hex 0x811c9dc5, or a single nested unchecked expression. All of these are the 32-bit FNV offset basis and prime, but nothing ties the copies together, so each one has to be checked by eye. I plan to refer to a shared FNV1Hash.Init and FNV1Hash.Prime everywhere. That keeps one definition instead of many literals. I'm not moving to HashCode.Combine or a helper method, because either would change the numbers, and some callers may rely on the current values.

For the values to stay the same, Init has to be an int whose bits equal 0x811c9dc5, which is -2128831035, and Prime has to be the int 16777619. If these are consts, the compiler may check constant products like Init * Prime for overflow, so those expressions must still sit inside unchecked, as they already do. The non-constant multiplies wrap because C# runs them unchecked by default. The comments about reference-hashed lists and float NaN/-0.0 still apply unchanged. Every generated file, and probably the generator template too, needs the same substitution. A test should assert that Init equals unchecked((int)0x811c9dc5) and Prime equals 16777619, and that a sample object's hash matches the value the old literal form gives.